The scenario tests leave several player-visible behaviours unchecked. Nothing checks that swiping on the car menu turns the preview car, or that the on-screen steering wheel turns the car on desktop and on Android. Nothing checks that truck cargo comes loose when the car touches it, that a parked car shows only the model picked for it, or that pausing keeps the car's speed on resume. The level-end leaderboard button also needs a test that it is hidden when the next level starts. Please add tests for these so regressions in the menus, driving and level flow get caught.

The scenario tests drive the game through script commands like press, hold, tilt and axis. The harness can only hold a touch still at one point, so nothing in the suite moves a finger across the screen. The car menu test checks that the menu draws its labels and leads to the ad, but never checks that dragging over the preview rotates it. The steering test loops over button 2 with a hold and button 3 with a tilt, always on the default platform. So the steering-wheel control, button 1, is never used, and neither is Android, where touch handling probably differs.

I want a swipe gesture in the harness that moves a touch from one point to another over several frames and then releases it. A hold becomes the special case with the same start and end point, which keeps every existing hold test as it is. With that I can swipe across the car menu and assert that Platform/Car1's y rotation is no longer zero. The fixture has to match the game here. The rotation script belongs on the preview model that the menu shows, not on the player's car, so I move it in the fixture. Otherwise the new assertion would pass or fail for the wrong reason.

In the driving test I extend the tuple to carry a platform. It covers the wheel on both WindowsPlayer and Android, plus the existing button and tilt cases, and builds the game with that platform. I add a hold at 1203, 571 for 40 frames, the same point the docking test holds before driving, probably the accelerator. That way the car is actually moving when the steering input is judged, and all four cases check that Player/Car's y rotation changed. The wheel swipe runs from 83, 575 to 145, 637, which I expect lies over the wheel's on-screen area.

For the farm truck I extend the docking test. After docking, a trigger between FarmCargo and Player/Car/CarBottom should release the cargo. For that to mean anything, the fixture's cargo pieces must start as the game has them: a kinematic Rigidbody without gravity and a trigger BoxCollider. Then the assertion that FarmCargo1 is no longer kinematic really shows the cargo was let go. For the parked car, the fixture builds a CarAutoChange with carId 1 and two models. The start-state test then asserts that Model1 is active and Model2 is not, which pins the model choice without checking every wheel.

The leaderboard button is a real bug fix. At level end the HUD shows the button while it is visible, but the flag is never reset when a new level loads, so it can carry over. I reset it in Start when the component is not the menu instance, so the start screen's sign-in prompt is not affected, and I note this in the file header. The level-end test then moves to the next level and asserts HUD_GooglePlayGames is not drawn.

For pause, the existing test only checks that the car holds its position while paused. I record the Rigidbody speed just before pausing and, after resuming, assert it falls between 0.8 and 1.2 times that value. The margin allows for physics settling over a frame, but it still fails if resume zeroes the velocity or leaves the car frozen. Of all the new checks, this one most depends on frame timing, so I keep the range wide.